For a BACnet-DALI project with the extra Modbus protocol selected, the summary button on the general page and the summary button on the extra tab can show different summaries. Users expect both buttons to show the same summary, including whatever the extra tab checks or prepares before showing it. A test should guard this.

Today b_internalExtraSummary_Click on the main window builds its own frmExtraSummary from mProject and shows it as a dialog. The button on the extra tab's frmInternalMBS takes a different path. Its b_summary_Click raises ViewSummary, so the pair handles the request, probably checking the project and running its pre-actions before the summary window opens. Because the general page skips that step, the two buttons can show different rows. The simplest fix that cannot drift is to have the general page forward to the extra tab's handler. It finds the control in p_configExtra.Controls[0], casts it to frmInternalMBS and calls b_summary_Click. That handler must become internal so the main window can reach it. One cost is that the cast assumes the extra panel holds that control, so it only works once the extra protocol is Modbus.

The test starts a project with an ECG, picks the extra type at index 1 in cb_extraType and saves. It then clicks both summary buttons and records the row count of dgv_summary in each dialog. It asserts that no messages appeared, that the extra tab's count is nonzero and that both counts are equal.